Several login-phase packet handlers on the game manager are empty stubs, so what the server sends is thrown away. These are the server ID, feature on/off switches, the four trade rules (listing, vendor stall, selling to NPCs, player-to-player trade) and system messages. Chat packets that get buffered are never delivered to the chat window either. The client should keep the server ID, switches and trade rules where other code and tests can read them, show system messages in chat, and pass buffered chat lines to the chat window during the frame update.

Right now the manager's Update only calls FConnect.DoUpdate. AddSys2Msg, RevFunctionSwitch, RevServerID, RevTradeRules and the four per-rule handlers (RevShelfTradeRule, RevVenderTradeRule, RevSellToNpcTradeRule, RevPlayersTradeRule) all have empty bodies. ChatListBuff and IsGetChatPack exist, but nothing reads them here, so queued chat packets pile up and never reach the UI. Other login handlers are being filled in alongside this one (roles, account, hotkeys, mission guide), and the login tests expect the server ID, the switch map and the rule array to be readable afterwards.

For storage I plan read-only properties backed by private fields: a byte ServerID, a Dictionary<byte, bool> FunctionSwitch, and a byte[4] TradeRules. The comment will give the rule order: 0 shelf, 1 vendor, 2 sell to NPC, 3 player trade. With a single array, the bulk packet (RevTradeRules) and the single-rule packets share one private helper that reads a byte into a given index. RevTradeRules loops over all four in order, and each single handler passes its own fixed index. The switch map is keyed by function number and stores whether the value byte is nonzero. Reading a number into a dictionary lets a later packet replace an earlier one, and an unknown function ID needs no special case. RevServerID takes only the packet, so it starts its own read position at 1, the same way RevCharacterToSelect and RevCreateRole do.

System messages go to UIHandle.ChatMsgFormAdd with the ES_SYSTEM kind. For buffered chat I could drain inside the receive path, but the flag-plus-buffer design points to draining on the main thread. So Update checks IsGetChatPack and calls a drain routine. That routine swaps ChatListBuff for a new list and clears the flag before it iterates, so anything queued during the loop waits for the next frame instead of changing the list mid-enumeration. Each entry's first character is the channel, and the text is read from position 1. I wrap each entry in a try/catch that records the exception through WL.DebugLog.AddErrLog, so one malformed line doesn't stop the rest or break Update. That needs using System for Exception. I still need to check that ChatListBuff is always set before IsGetChatPack turns true. Otherwise the swap reads a null list, and the foreach throws outside the per-entry catch.

Edge cases: the per-rule handlers write to fixed indices inside the array, so they can't go out of range. A short packet makes PacketReadOne throw in the handler, and I leave that to the caller's existing error handling. Nothing else in this file has to change. The UI and ChatMsgFormAdd signatures still need a check against how they are used here.

Tests should cover these. ServerID holds the byte received. Two switch packets with nonzero and zero values show up as true and false. A bulk rules packet fills the array in order, and the four single-rule packets then overwrite index 0 through 3 in turn. The error log stays empty throughout.